Several test classes each define their own small helpers for building scene objects: a named object under a parent, optionally with a text, and a Button under a handler wired to call a function with a parameter. The copies have drifted in name and behaviour, so each screen's fixtures read differently and a fix to one copy doesn't reach the others. We want one shared set of makers that every screen test uses. The screen tests should also keep only the checks that belong to them: the cash-format check and the 30-wave star case go.

Right now ScreenTests has its own private Obj, which creates a GameObject, parents it and optionally adds a TextMesh with text, and Btn, which adds a MeshRenderer and a Button configured through SetParentFunParam with the handler, function and parameter. CloudTests has a different Btn that sets textMesh, parent and fun by hand. UpgradeShopTests has Child, and EffectsTests has Make, both doing the same thing as Obj without the text. Four ways of making the same object is the whole problem.

I'll put one public static class, Make, holding Obj and Btn exactly as ScreenTests has them now, next to BootTests. Each test file then imports it with using static Make, so call sites stay short and ScreenTests' calls don't change at all. I'm not adding a shared base class, because UpgradeShopTests already implements IDisposable and the classes have unrelated setups; static import is lighter. Renaming the other helpers to Obj has two catches. EffectsTests' method called Make would collide with the class name, so it has to go entirely. UpgradeShopTests keeps its own four-argument Btn(name, parent, target, fun), which hides the imported one inside that class. CloudTests' Text helper stays but becomes a one-line wrapper over Obj, and its Btn is dropped.

The ScreenTests header comment no longer mentions the cash format, and CashIsGroupedByThousands leaves this file. The mission-1012 star check loses its 30-wave case and keeps 19 and 20 waves giving 0 and 1 star. Whether those points are covered somewhere else still needs a look. For verification, the refactored suites should build everything through the shared makers, and the remaining star and total-score expectations (150, 70, 0, 5 across difficulties) should still pass unchanged.